The Aim Low passive decides whether to cripple a target based on the attacker's own pending damage, not the damage the target actually took. Crippling then fires or fails to fire for the wrong reasons. It should apply only when the target was really damaged by the hit and survived it. The fix is needed in both attack paths that apply Aim Low.

In both places where a subactor takes its precalculated damage, the follow-up Aim Low check tests `amounttoinflict > 0` with no qualifier. That reads the attacking character's own field, not the target's. The comment above the first site even says this is deliberate, but it makes no sense for the passive. Whether the target should be crippled depends on whether damage was dealt to it, which is `subactorreferences[i].amounttoinflict`. The attacker's own value may be zero or stale, so the result is effectively arbitrary. I'll switch both conditions to read the target's field and rewrite the comment to match. I'll keep the `isAlive()` check and the `hasPassive("Aim Low")` check as they are.

I'm assuming the target's `amounttoinflict` is still set after `InflictPrecalculatedDamage()` runs. That method probably doesn't reset it, but I should confirm it before relying on this. A test should cover three cases: a surviving target that took positive damage gets the cripple logic, a zero-damage target does not, and the attacker's own `amounttoinflict` has no effect on the outcome.